The fight tests cover killing monsters and the coins that follow, but nothing checks what happens when the player loses. Several flows have no coverage: the mount dying and leaving the rider on foot, the rider dying, the revive offer with and without a revival coin, the failure results screen, and replaying the round. The blood potion button also needs checks: healing the mount, bringing a dead mount back, and doing nothing at full HP or when none are left. These flows cross several panels and break easily, so they should be pinned by end-to-end player runs.

The existing fight tests drive the game through a scripted player run. The script moves into the camp, advances frames, clicks UI paths and takes screen dumps. The tests then match text in those dumps. The one test visible here ends by checking the coin total written to RCPlayerData.json after two kills and a level reward. So the harness already exposes everything I need: `PlayerRun.Run`, `Screens`, `IntoCamp`, `Hud` and `NewSave`, which are probably helpers in this class. What is missing is any check on the losing side of a fight and on the potion button. I can cover this without touching game code, by adding two tests that only read the screen output.

I split the work by save state, not by feature. With the default save the player has no revival coin, which is the natural setup for the full failure path. Left in the camp, the mount dies, the RCTipPanel tip about picking up blood potions appears, and the head icon switches from Head_3 to Head_0. The HP bar shows the rider's own 1000/1000, the on-foot buttons Attack/Bow/Change appear, and the world entity 3101 is gone while 201 remains at the same spot. After that I swap weapons with Change, fire once and expect energy at 95. Then I wait for the rider to die and go through the DLRebornPanel: Certain with a count of 0 raises "复活币不足！", and Cancel leads to the DLVictoryPanel failure results. Last, RePlay restarts in place: the timer reads 14:59, the monster count is 20, and 3101 is back with 1500 HP.

The second test seeds a save through `NewSave` with a pListHadProp list. Judging by the counts the assertions expect, that list probably gives two potions and one revive coin. I will confirm the item ids against the prop definitions before relying on them. This test checks that a bitten mount is refilled to 1500, and that a second click at full HP leaves the count at 1. It checks that after the mount dies, a potion brings 3101 back under the rider at full HP, and that with zero potions the button has no effect. Finally it checks that the reborn panel shows a count of 1, that Certain closes the panel, and that the rider is back on the mount at 1500.

Timing is the fragile part. The frame counts, such as 1080 for the mount's death, 600 more for the rider's, and 1200 and 1500 in the second test, assume the camp's monsters deal damage at their current rate. If damage changes, these tests will move with it. That is acceptable, since the dumps are deterministic under the scripted runner. For HP values that depend on exact bite timing I assert inequalities instead of exact numbers. The "stays bitten" check compares against the previous screen rather than a fixed value.

The failure results line encodes specific values: 01:00 survived, zero eaten, and "你被异特龙打死了". These tie the test to which monster kills the rider, and I expect that to be camp 109's 异特龙. If the run shows a different killer, I treat that as a question about the game, not something to loosen in the assertion.

What the tests must pin down is the observable contract. Mount death never ends the round by itself. Potions are only consumed when they do something. The revive coin is counted, checked and spent at the right moment. The failure screen reports the round correctly, and RePlay fully resets mount, timer and monster count.